Dragging a Bezier tangent handle in the viewport misbehaves when the opposite handle has zero length. The auto-tangent logic still runs and tries to realign that degenerate handle, which produces bogus results. The drag should work cleanly, leaving a collapsed opposite tangent alone.

When I drag the out-handle, the code inverts the matrix and, unless Ctrl is held, applies auto tangents. It computes angleDiff from Math.Atan2 of usPosOut and usPosIn and then rotates the in-handle to stay opposite. It does the same in mirror form for the in-handle. If the opposite handle has zero length, its Atan2 angle means nothing. Rotating a zero-length vector achieves nothing useful and may disturb the key. So the auto-tangent branch should only run when the opposite handle has a length: inDist for one case, outDist for the other.

I add that distance check to the existing Ctrl condition instead of restructuring the branch, so Ctrl still disables auto tangents. The other viewport structure gets the same guard on tref. A test should drag one handle while the other is zero-length and confirm the zero-length handle stays unchanged and nothing becomes NaN.